Two lifecycle problems in the log browser data access class need fixing. First, after the last instance is disposed, the shared service provider is uninitialized but kept, so an instance created afterwards reuses a dead provider instead of getting a fresh one. Second, when the "InitDataAccess" call throws, the extra brackets temporarily added to the shared filter lines are never taken off. The filter stays corrupted for every later query. Wanted: a working provider whenever a new instance starts after a full teardown, and filter lines left as they were even when data access setup fails.

The class keeps one static `serviceProvider` shared by all instances, counted through `instanceCount`. Its comment says it is created lazily by the first Initialize or RefreshConnection and never recreated after UnInitialize. When `instanceCount` drops to 0, the dispose path calls `serviceProvider.UnInitialize(null)` but leaves the field set. The lazy creation probably checks for null, so it never builds a new provider. The next instance then talks to a provider that has been torn down. I will set the field to null right after UnInitialize so the lazy path creates it again. I will also update the comment to say it is recreated after the last Dispose uninitializes it. I still need to check that the lazy creation really tests for null and that nothing else holds onto the old reference.

The second problem is in the two places that call `serviceProvider.ProcessData("InitDataAccess", ...)`. Before the call, each one wraps the parent filter by raising `OpenBracketsCount` and `ClosedBracketsCount` on particular entries of `initConfig.Lines`. After the call it lowers them again. The lowering only runs if ProcessData and the cast to `InitDataAccessReturn` both succeed. If either throws, the shared lines keep the extra brackets. The next query then nests them again and builds a wrong filter.

I will put the call and the cast in a try block and move the bracket lowering into finally. `initRes` has to be declared before the try so it can still be used afterwards for `itemCount = initRes.RowCount`. I considered catching the exception and rethrowing it, but finally is simpler and lets the original exception pass up unchanged. Each site keeps its own lowering as it is: the first lowers two entries, and the second also lowers the entries at `parentLinesCount - 1`. The guard stays `initConfig.Lines.Count > 0 && parentLinesCount > 0`, the same test that decided whether brackets were raised. If the filter is null, the lines keep their default value, and the guard still avoids lowering counts that were never raised.

Tests should cover two cases. First, dispose every instance, create a new one, and check that it initializes and queries without error against a new provider. Second, make ProcessData throw during InitDataAccess with a parent filter present, and check that every `OpenBracketsCount` and `ClosedBracketsCount` on the shared lines matches its value before the call. Also check that the exception still reaches the caller. A normal successful call should leave the counts at their original values as before.